The icon helper's category and colour enums have been reworked: their members are now lower-case and probably match the folder names of the Material Design icon set, and the colour choices have been cut down. This throttle page still uses the old member names for its toolbar icons, so it no longer builds against the helper. It should build again and keep showing the same icons in white: edit, add locomotive, and the track power toggle that switches between flash_on and flash_off. The other throttle pages need the same update, so that every toolbar across the throttle views still gets a valid icon path.

This page builds its toolbar icons through MaterialDesignIcon.GetMaterialDesignIconPath. Each call passes a category, an icon name and an eIconColor. The calls use MaterialDesignIconCategory.Action for edit and for the track power toggle, MaterialDesignIconCategory.ContentCreate for the add-locomotive button, and eIconColor.White throughout. The track power icon is set in two places. One is when ToolbarItemTrackPowerState is first created. The other is inside Device.BeginInvokeOnMainThread, when the view model reports a change in TrackPowerState. The edit icon is likewise built twice, in two ToolbarItem initialisers. Those old enum members no longer exist, so every one of these calls has to move to the new names.

The mapping is mechanical and I keep it faithful. Action becomes action. White becomes white. ContentCreate becomes content, which is where the "add" icon now lives. I leave the icon names alone ("edit", "add", "flash_on", "flash_off") and keep the choice between flash_on and flash_off tied to ViewModel.TrackPowerState. The edit icon on this page stays in the action category, even though other throttle pages take it from image. Moving it would change which asset is picked up, and that is not the aim here. I also leave the marshalling to the main thread exactly as it is.

Other throttle pages need the same treatment. Some use Image and Dark, and those become image and black. One uses Inverted, which also becomes black, since there is no inverted choice any more. SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath takes the same colour enum, so its calls for the NEM651 tester icon change as well. On the Inverted pages that is a real visual change, not just a rename, and it is worth a look on a dark theme. Any other callers of these enums elsewhere in the project still need to be searched for and updated, or the build stays broken.

A test should pin down that the helper resolves to existing assets for the exact combinations used here: action with edit, flash_on and flash_off in white, and content with add in white. For the other pages it should check the image and action paths in black. A missing file would show up only as a blank toolbar button, not as a compile error, so the check has to confirm that the file exists. It should also check that toggling TrackPowerState swaps between the two flash icons.